The CT-e event types that this importer uses carry unreadable names (꽷.꽷꽇 for the event and 꽷.꽷꽷 for each item). This makes the deserialization, the item-building loop and the helper signatures hard to read and review. The event and item types should get descriptive Portuguese names that fit the rest of the code. The goal is readability only: the JSON deserialization, the company and document lookups, and the item population must keep working exactly as they do today.

Right now the file deserializes the incoming content into 꽷.꽷꽇 using JsonConvert with MissingMemberHandling.Ignore. It passes that object to ObterCodigoEmpresa and ObterCodigoDocumento, and it builds 꽷.꽷꽷 instances from each DataRow into the list behind the ListaItens alias. Nothing here is wrong in behaviour. The problem is that the type names say nothing about what they hold. I am renaming the classes themselves, the event to EventoCte and the item to ItemEventoCte, rather than adding extra aliases in this file. An alias would only fix this one file and leave the odd names everywhere else. The containing namespace 꽷 and the member methods like 꽀, 꽫 and 꼻 stay as they are for now, so the change stays narrow.

The type definitions in namespace 꽷 have to change in their own file. Every other reference to the old names across the project probably needs updating too, which is why other files change along with this one. One thing needs checking. If the JSON relies on class names anywhere, for example through type-name handling or attributes, a rename could affect it. With plain DeserializeObject<T> it should be fine. A test should feed a known event payload through this path and confirm that the company and document codes and the items built from the rows match what the code produces today.